When the results step's "Close" button is pressed, the form only hides itself. The host never learns that it closed, so opening the results step again does not give a fresh results form. The button should close the step like OK or Cancel does, so it can reopen normally.

Today ChildForm raises RequestClose only on OK or Cancel. The results form's "Close" handler apparently just hides the form. While it sits on the drawing panel, hiding it is invisible to whoever listens for RequestClose. The session probably keeps the hidden instance as the current step, and a later Open(8) then misbehaves. I could make the result form's close handler raise the event, but RequestClose is declared in ChildForm and C# lets only the declaring class invoke it, so that would need a helper. Any other child form that hides itself would have the same gap.

So I override SetVisibleCore in ChildForm. It calls the base first, then raises RequestClose when the form becomes hidden and has a Parent, meaning it is embedded on the panel. A top-level form that is hidden is left alone. I still need to check that the host's close handling doesn't itself hide the form and raise RequestClose again. I also want to check that a hide during teardown does no harm. The test should invoke closeButton_Click on the results form, open step 8 again, and assert it gets a new, different ResultForm.